The label-printing form no longer compiles. Every area branch (OPAL, OPALV2, CPK and the others) fetches the label counter with an extra null argument, and that call no longer matches the counter lookup it targets. Nothing can be printed until this is fixed, because the batch serial and QR depend on that counter. The counter should still be fetched for the selected model before printing, and printing should behave as it did before.

In each area branch, the form clears datosEtiqueta and then awaits ConsultaModelo.ObtenerContadorAsync(Program.modelo, null) to fill contador. The code comments say the counter has to be fetched before Print(), because PrintLabel runs inside Print() and builds the batch serial and QR from contador. The second argument is always null, and the lookup probably takes only the model now. Other call sites in the project are being brought into line with their targets at the same time, such as ReportBackflush without the operator name and ConsultaReportePintura.Alta with new parameter names. So this looks like signature drift and not a change in behaviour.

I will drop the null and pass only Program.modelo at all five call sites. I won't add an overload that takes a dummy second parameter, since that keeps a meaningless argument alive. I also won't rename or restructure anything, because the area and mode ordering matters: a matching mode overrides the size set by the area. Each call must stay where it is, after the rows are cleared and before printing. I still need to check that no other caller of ObtenerContadorAsync passes two arguments. A test should confirm that for each area the counter for the current model is set before PrintLabel reads it, and that the printed serial and QR contain it.